The code that loads launch parameters is hard to read. When running as a web player, it builds the JavaScript call out of two throwaway string variables that are used only once. It then parses the query string into arrays called temp3 and temp4, names that say nothing about what they hold. Whoever edits the api_url, api_id, viewer_id or access_token handling has to stop and decode this. I want the code to read plainly, with behaviour and the message sent to the page left exactly as they are.

In the web player branch, GARBname and METHODname are both local strings, "LoadParams" and "GetWebData", that get joined into the ExternalEval call. Nothing else reads them, so they only hide what the call targets. Writing the literal names straight into the JavaScript string makes it plain that GetUnity().msg calls back into the LoadParams object's GetWebData method. I could instead promote them to named constants, but they are used once and are closely tied to this method name, so inlining is clearer. I need to make sure the resulting string is character-for-character the same, quotes included.

GetWebData splits the answer on '&' into pieces, then reuses the same delimiter array, set to '=', to split each piece. Those arrays become pairs and keyValue, which is what they actually are. The logic stays as it is, including the delimiterChars[0] reassignment inside the loop and the direct indexing of element 1. A recognised key without '=' would still throw there. That is outside the scope of a pure rename, so I leave it alone.

Other scripts are getting the same kind of cleanup, with casts dropped and temp names replaced, but nothing here depends on them. A check should confirm that the web query still sets OH.api_url, OH.api_id, OH.playerId and OH.access_token as before, and that the evaluated JavaScript text has not changed.